In BatteryDispenser, the fix-up routine that closes the doors and disables the monologue items on the lever and batteries fills up with throwaway locals named gameObject, gameObject2 and gameObject3. That naming hides what each line is for. Make the code readable without changing its behaviour.

Right now, after `_doors.Close()`, setting `_fixed` and clearing `_usedLever`, the method looks up "Lever", "Battery1" and "BatteryOut" through `Identity.GetObject`. Each result goes into a numbered local that is used once, only to disable its `MonolougeItem`. The first local, `gameObject`, also shadows the familiar `gameObject` member, which adds confusion for nothing. The same cleanup is happening across the scene scripts. Where a lookup is used once I chain the call. Where it is used several times, as with the grease object or the use-target setups, I give the local a descriptive name.

Here every object is touched once, so chaining three single-line calls is the clearest form. Inventing names like `lever` for one use would add little. Behaviour is identical: the same lookups, the same order, and the same failure if a lookup returns null. A test only needs to confirm that after this path runs, all three items have their `MonolougeItem` disabled.